The wave-scaling self-check in FortDefenseRuntime names its body counts `body4` and `body5`, even though they hold the enemy bodies spawned at waves 70 and 78. These names hide what the check compares. They should be renamed so the intent is obvious to readers, and the check's behaviour must not change at all.

The check reads `PlannedEnemiesForWave` for waves 70 and 78, then `EnemiesForWave` for the same two waves, and stores the latter in `body4` and `body5`. It fails if the planned count isn't above the spawned bodies, if either body count exceeds `MaxTotalBodiesForWave` for its wave, or if wave 78 doesn't spawn strictly more than wave 70. The numeric suffixes match neither wave, so a reader has to trace each call to see which value is which. This is the same cleanup I'm doing elsewhere: `base_angle` becomes camelCase and `targetPosition2` becomes `resolvedTargetPosition`.

I'll rename the two locals to say which wave they belong to, and keep every comparison (`<=`, `>`) and operand order exactly as it is. I won't restructure the condition or add helpers, because a pure rename is easy to review as behaviour-neutral. The variables are local, so nothing outside this method changes. Any existing test of this check should pass unchanged.